In the apps setup code, the local helper that builds a scrolling tab in the communication window hands back a plain Transform. Callers that need a RectTransform, such as wiring up the mail list parent, have to cast the result. The helper should return the specific type so wiring is type-checked and cast-free.

Inside the communication presenter setup there is a local function, Scroller, that creates a canvas node under communication.transform, registers it in _tabCanvases and returns some transform to use as the content parent. Its declared return type is Transform, so when I assign mailContent to mail._mailParent I need an explicit (RectTransform) cast. That cast only fails at runtime if the returned object is not actually a RectTransform. It holds now, but nothing in the signature guarantees it.

Rather than keep the cast, I'll change the signature to return RectTransform. The body then has to return something statically typed as RectTransform. I still need to check what Node and the rest of Scroller give back, because a plain Transform value would no longer compile without a cast inside the helper. Once that holds, the cast at the mail assignment goes away. Other callers of Scroller that treat the result as a Transform keep working, since RectTransform derives from Transform. What to verify is that the project compiles and that mail._mailParent still ends up as the mail scroll content.